When an FC6A brick configuration is converted to the book-type model, the Bluetooth settings attached to a cartridge slot are supposed to come along when that slot holds the internal-antenna Bluetooth cartridge. The conversion should recognise that cartridge using the identifier the rest of the FC6A cartridge handling uses, so each Bluetooth slot's settings carry over into the new model.

Right now the conversion checks the first entry of AnalogCartridgesSettings1, 2 and 3 on fasFC6ABookNew against FC6AAnalogCartridgeTypes.BluetoothUsingInternalAnntenaGAT510. When the check passes, it copies GetBluetoothSettings for that zero-based slot from fasFC6ABrickOld into the new book. The problem is which enumeration the stored value is compared against. If the cartridge settings arrays hold values from FC6ACartridgeType, then the analog-cartridge constant probably has a different number, the comparison never matches, and the Bluetooth settings are quietly lost. I plan to compare against FC6ACartridgeType.FC6A_PC4, which is probably the internal-antenna Bluetooth cartridge in that enumeration. I'm not going to add a fallback that accepts both values, because that would hide which enumeration is actually stored.

Before changing anything I need to confirm that FC6A_PC4 really is the cartridge described by the comment above these checks. I also need to confirm that AnalogCartridgesSettingsN[0] stores FC6ACartridgeType values, and look for other places that still compare against the analog constant. The slot index has to stay zero-based, from 0 to 2. A test should convert a brick with the Bluetooth cartridge in each slot and check that every slot's settings come through. It should also check that a slot holding a non-Bluetooth cartridge keeps the book's default settings.